The test data fixture leaves most of the game's data tables unset, and tests that play a field to its end, which saves the game, have no usable save location. Those tests should run against empty but valid tables and write their saves to an isolated per-test folder, so they neither crash nor touch real save data.

Today the fixture in TestData fills only floorData_, areaData_ and stageData_, each with a single row. The other tables (jobData_, lotData_, mapEventData_, townData_, creatureData_, reinforceGroupData_ and the rest) stay unassigned, so any code that walks them probably hits a null. When a field ends, the game saves, which goes through the record store and a save directory. In the test fixture the store is never created and the directory is wherever the default points. I give each remaining table an empty array instead of inventing rows, because the tests don't need content, only something safe to iterate.

For saving, I set GAME_SAVE_DIR to a new folder under the temp path, named with a fresh Guid. That keeps runs from colliding with each other and with a developer's own saves. I then call RecordStore.CreateRecordStore so the store exists before any save. I still need to check that the store reads the variable when it is created, and not earlier. A test should play a field to its end and assert that the save lands in that temp folder without an exception.